When list buttons in the alert component are cleared, either because their text becomes empty or because the list is disabled, some of their animations keep running. Only part of each button's animated elements stops. Clearing a button should stop every animation tied to that button.

Right now, both places where list buttons leave the active set pass the button's gameObject to RemoveFromActiveAnims. One is the update loop, when newText has no entry at index i or the entry is empty. The other is DisableListButtons. That call probably matches only animations keyed on that exact GameObject. A UIButton likely owns several animated parts, such as child graphics or text, and those would stay in the active animation list. They would keep ticking and could touch buttons that are nulled out or hidden.

The fix is to use RemoveSetFromActiveAnims and pass the UIButton itself, which probably removes every animation the button owns. It is better than looping over child objects at each call site. I still need to check that RemoveSetFromActiveAnims exists with a UIButton parameter and how it handles a null argument. DisableListButtons iterates _listButtons, and the update path sets entries to null, so an entry can be null. The old code would throw on listButton.gameObject in that case. A test should clear a list button and then check that none of its animations remain active.